In the code that rewrites a call's result XML, the buffer holding the rewritten output is named `result2`, which says nothing about what it holds. Renaming it to reflect that it builds the new result set would make the method easier to read and maintain, with no change in behaviour.

The method reads `result.ResultSet` through an `XmlReader`, remaps element names using the `mapping` dictionary, writes the output through an `XmlWriter` into a `StringBuilder`, and then assigns that builder's text back to `result.ResultSet`. The builder is called `result2`, which reads like a second copy of `result` rather than the XML it is building. Calling it `resultSet` matches the property it ends up filling. That makes the final assignment and the `XmlWriter.Create` call easier to follow.

This is a pure rename, so behaviour stays the same. I need to change the declaration, the `XmlWriter.Create` argument and the final `ToString` assignment, and nothing else. I still need to confirm that no other local or field named `resultSet` is in scope in this method, so the new name doesn't shadow or clash with one. No new test is needed. Existing tests on the rewritten result set should still pass unchanged.